The test methods for the data jobs carry catalogue prefixes such as D1_ through D11_, and the class summary says "D1-D11". The same numbering shows up in the sibling test classes: D12 for HANA, E1–E7 for errors, U1–U11 for forms, and S1/S2 for the runtime tests. The numbers point at an outside list that readers of the tests do not have. They also drift whenever jobs are added or split, and they make test names longer without telling anyone what is being checked. Test names and summaries should describe the behaviour alone, with no numeric codes.

Today every fact in the data job tests is named with a code followed by a description, for example D1_RecordsetNavigatesReadsTypedValuesAndExports, D4_NextAutoCode and D11_ConnectionStrings. The XML summary on DataJobTests describes the class as "The data jobs D1-D11 from their public entries on the SQLite company of the fixture." The descriptive part of each name already says what the test checks. The prefix only ties the test to a numbered list that lives outside the code.

That tie is the problem. D12 sits in a separate HANA test class, so this class's "D1-D11" range is already only part of the set. The S1 and S2 prefixes in the runtime tests are each shared by several methods, so they do not identify one test anyway. If someone adds a data job or reorders them, the numbers become wrong or leave gaps, and the summary comment goes stale. In test runner output the prefix pushes the meaningful words to the right and adds nothing a reader can use.

One alternative is to keep the numbers but move them into xUnit traits or DisplayName, so the code is still visible in reports. I would rather drop the codes entirely. Nothing in the test bodies refers to them. Putting them in attributes would only relocate the same drift problem. Another option is to renumber the tests to close gaps, but that just resets the clock on the same problem. Plain descriptive names are the most durable choice.

The edge case to watch is name collisions once the prefix is gone. Inside DataJobTests, two of the stripped names may match types the tests use: UserDefinedKeys, which is called as UserDefinedKeys.Add inside that test, and possibly UserDefinedObjects. A method named UserDefinedKeys in the same class can shadow the type UserDefinedKeys in member lookup. The call UserDefinedKeys.Add(...) might then resolve to the method group and fail to compile. I need to check that it still binds to the type. If it does not, I will qualify the type or pick a slightly different method name. The same check applies to any test whose new name matches a type or static class it references. Among the runtime tests, two S1_ methods and several S2_ methods lose their shared prefix. Their descriptive parts already differ, so no duplicate method names should appear.

This goes beyond one file. The HANA test class loses "D12:" from its summary and its method prefix. ErrorTests drops E1–E7 and needs a summary that says what it covers: error, log, help and view jobs. FormJobTests drops U1–U11, and the runtime tests drop S1/S2. I should also search the project for any remaining references to these codes, such as test filters, a checklist document or build scripts that filter by method name. Those would probably break silently if they match on the old names.

No behaviour changes, so no new assertions are needed. What I need to confirm is that the project still compiles, especially the name-shadowing cases. The test runner should discover the same number of facts in each class as before, all passing under their new names. That shows nothing was dropped or duplicated during the renaming.